The parameterless constructors of the NetSDK Java binding wrappers, such as NET_ENUM_QRCODE_CIPHER, NET_RECT and the SDKDEV_* config types, need to be able to create their Java instance through pointer-based JNI calls. Right now they are not declared for unsafe code. They should build cleanly and behave the same way across all of these classes.

Each of these default constructors chains to base with IntPtr.Zero and DoNotTransfer. It returns early when Handle is already non-zero, so an activated or subclass-bound peer never gets a second Java object. Otherwise it goes on to create the Java instance. That creation path probably passes JNI arguments through pointers, which C# only accepts inside an unsafe context. The constructor signatures lack that context, so the body can't use that style consistently. I want to mark the constructor itself unsafe rather than wrap parts of the body in unsafe blocks. That keeps every wrapper identical and leaves the early-return guard and the signature constant untouched.

The same edit has to go into every NetSDK wrapper with a "()V" constructor, not just this one. It covers ALARM_*, EM_* and NET_* types alike. I still need to check that the project allows unsafe code. A test should confirm that the project builds, that new instances get a valid Handle, and that construction through an existing handle still skips creating a second Java instance.